Several test classes (market invoices, restaurant invoices, orders, stock) each carry their own private copy of a helper that runs a SQL query against the test database and returns the first row. The copies have drifted. Most return a name-keyed dictionary and fail with a "no row" message, but the stock tests return a positional array and fail with no message. Every new test class is tempted to paste the helper again. I want one shared way to read a single row in the test suite. Assertions on stored values should behave the same in every class, and the copies should go away.

In MarketInvoiceTests, a private static Row opens a SqlConnection from Db.ConnectionString and runs the query. It asserts that reader.Read() succeeds, with the message "no row: " plus the SQL. It then fills a Dictionary<string, object> from reader.GetName and reader.GetValue for each field. RestInvoiceTests and OrderTests hold the same copy. StockTests has a variant that returns an object[] filled by GetValues and asserts the read with no message. The dictionary copies never dispose the reader explicitly and rely on the connection being disposed. The only reason System.Data.SqlClient is imported in these files is this helper.

Db already exposes ConnectionString and Scalar, which OrderTests uses, so the natural home is a Row method on Db next to Scalar. A shared ServiceTest base method is the other option, but Db is where the SQL access already lives and every caller already reaches for it. I'll make Db.Row return the name-keyed dictionary, because three of the four classes index by column name. I'll keep the "no row: " + sql assertion message and dispose the reader properly. For StockTests, which compares against a positional object array, I'd rather have it read .Values off the dictionary than keep a second positional helper. That relies on the dictionary enumerating in insertion order, which holds in practice when nothing is removed. It is worth a comment on the helper.

The sharp edge is unnamed columns. StockTests has a query like SELECT COUNT(*), SUM(Shomaresh), where GetName probably returns an empty string for both columns. A name-keyed dictionary would then let the second value overwrite the first, so .Values would no longer match a two-element array. I need to check each converted StockTests query. Either alias the aggregate columns in the SQL, or have Db.Row throw on a duplicate key instead of silently overwriting. Throwing is the better default because it makes the problem loud.

Beyond the four classes, I should search the rest of the test project for other private Row copies and for leftover System.Data.SqlClient usings that become unused. The existing assertions already pin the behaviour. The market invoice insert and update checks, the RestEditedTMP row, the order and order-item rows, and the stock header and aggregate rows should all pass unchanged through the shared helper. It is also worth one small test showing that a query returning no rows fails with the "no row" message. I'd add another for the duplicate-column case if I choose to throw there.